The windows in this project still reach the shared LormeTo helpers through the name AmountCalculator. The accounting entry window uses it for the causale and currency combo boxes, the VAT-related visibility switches and the euro rounding of the residual amount. The name no longer fits, because the module covers combo setup, global settings, translation and price-list work as well as amounts. Callers should reach these members as LormeTo.Gea instead. The accounting entry window, and every other window that uses the old name, should behave exactly as it does now.

The accounting entry window imports LormeTo.AmountCalculator and also qualifies calls explicitly with AmountCalculator. It uses that name for SetComboBox_CausaleCont and SetComboBox_Divisa. It reads GBL_GESTIONE_IVAXAUTOTRASPORTATORI and GetGBL_LIQIVAxDATADOC_DATAUTENTE() to hide the CheckFa_NON_POSTICIPARE_SUREGIVA and PanelDataLiqIVA controls. It also passes GBL_ARROTONDAMENTO_EURO to Arrotonda when it computes Residuo from the Dare and Avere totals. None of this logic needs to change. Only the name by which the module is reached does.

I am replacing both the Imports line and each explicit qualifier with Gea. I am not keeping an alias or a second Imports for the old name. The Imports matters on its own account. Unqualified members, such as GBL_VARIANTI and GBL_ARROTONDAMENTO_EURO in the DDT row window, probably resolve through that project-level import. If the import still pointed at the old name, those references would break, or would quietly bind to something else. An alias would keep AmountCalculator alive in source and defeat the rename, so every qualifier gets spelled out as Gea.

The same edit is needed in the DDT row window, the DALRIVIK distribution window and the journal line window. Some of those references are fully qualified, for example Global.LormeTo.AmountCalculator.CONST_NONATTIVO and LormeTo.AmountCalculator.GetDALRIVIK. A plain search for "AmountCalculator." would catch those, but a bare Imports line would slip past it. I still need to search the whole project for any remaining AmountCalculator references, including ones in other files and in XAML. I also need to confirm that every member used here, such as GetGBL_LISTINI_SCAGLIONI, CalcolaImportoCompetenza and the GBL_ globals, is reachable as LormeTo.Gea.

Behaviour must stay the same. The panels are still hidden only when the flags are False. Residuo is still rounded with the euro rounding setting and written to Text_RowImporto as a positive amount. The first check is that the solution builds with no unresolved names. After that, a test should open the accounting entry window and confirm that the causale and currency combos are populated and that the VAT panels follow the two settings. It should also confirm that a Dare 150 and Avere 100 imbalance still yields 50 rounded as before.